The test fixture helpers in SettingExport.Tests put the body of several `if` statements on the same line, with no braces. This breaks the brace style used in the rest of the project and makes those branches easy to misread or to extend wrongly later. The wanted result is that every such conditional uses a braced block, with no change in behaviour.

The cleanup loop goes over `_catalogue` and, for each setting, deletes the file or recursively deletes the directory at `SourcePath(setting)`. Both calls are single-line `if`s without braces. The setup loop has the same pattern in two more places: recording a root in `_createdRoots` when it does not exist yet, and writing "a.txt" into a directory setting when `emptyFolders` is false. These are the inconsistent spots I mean to fix. I will rewrite each one as a braced block on its own lines.

I am not merging or reordering the File.Exists and Directory.Exists checks, and I am not folding the `_createdRoots` membership test into some other structure. Any of that would go past a style change and could quietly change which paths get cleaned up. The conditions, the recursive-delete flag and the `continue` after creating a directory all stay exactly as they are. No new tests are needed. The existing tests that use these helpers should behave the same, and running them is enough to confirm that nothing shifted.